Manitoba returns currently compute only the MB428 tax and never produce the MB479 personal tax credit, so Manitoba filers lose a refundable credit they are entitled to. The Manitoba processor should calculate that credit, record it on the MB479 form and count it as refundable.

Today ManitobaTaxProcessor only passes engMgr, retId and ProvincialRates.MB to the base ProvincialTaxProcessor and adds nothing of its own. It does not override Refundable, so whatever the base class returns for refundable credits is what Manitoba gets, and nothing lands on P479. I'll override Refundable in ManitobaTaxProcessor and leave the base class and other provinces alone. The amounts are 195 for the filer, another 195 when engine.IsMaried, 250 per child from Children(18), 195 if Age >= 65, and 195 when V(P, "L5844") is positive, which I take to be the disability amount. From that I subtract 1% of family net income, meaning Line236 plus SpouseNetIncome only when the filer is married.

The result goes through Pos so it never goes negative. I write it to P479/Personal and return it, so the form and the refund always agree. I still need to check that the base Refundable has nothing Manitoba needs that this override would drop. Tests should cover a single filer at low income, a married couple with children where the income reduction cuts the credit partway, a filer aged 65 with the disability amount, and a high income that clamps the credit to zero.